On the hero screen, the preview buttons on the panel's m_previewButtons node do nothing when tapped. The panel should respond to its "Preview" and "Cancel preview" buttons so a player can look at the gold skin before buying it and then step back out of the preview.

Right now this wiring code fetches the two children of panel.m_previewButtons with EngineLoop.Child, names them "Preview" and "CancelPreview", and throws the result away. Every other button here is passed to Button with the panel's GameObject and a handler name, but these two get no handler. The names may also not match the actual child objects, which are probably "PreviewBtn" and "CancelPreviewBtn". So a tap on either one reaches nothing.

The fix follows the existing pattern. I wrap each Child lookup in Button(…, go, handler) with "OnPreviewBtnClick" and "OnCancelPreviewBtnClick", and I correct the child names. I still need to check that the panel really defines those two handlers and that the prefab's children carry those exact names. A test should open the hero screen, tap preview and then cancel, and confirm that no errors are logged. It should do this next to the gold-skin purchase on the bottom button, which now has its own rows in the real-money offers test.